In a world that simply has more levels than the endless level's index, the game stops the run early. In world 1, pressing next after level 6 goes back to the level select instead of opening level 7. Ordinary worlds should play all their levels in order.

Right now levelCount takes the number of level prefabs. If there is only one, or more than EndlessLevel.ENDLESS_LVL.value, it returns ENDLESS_LVL.value + 1; otherwise it returns the count. The "more than" rule is meant to spot worlds made of endless levels, where the puzzle level has its own way in. But it really only counts prefabs. A plain world that has grown past that index gets cut short too, and that is what happens to world 1's level 7. I want to ask what kind of world it is, not how big it is. So I check whether the first level prefab carries an EndlessLevel on itself or in its children. The single-prefab case stays as it is, since that one prefab is played for every level. A world with no levels at all would now fail on indexing the first prefab, so I should probably confirm that every world has at least one level.

The doc comment needs to say the same thing in words. The world 1 test should drop its explicit click on Level7 after next. It should then assert that level 7 is finished, which pins that next after level 6 leads there. I should also check that the world 2 puzzle flow still stops before its puzzle level. Its pieces now sit in levels 3, 4 and 5, so that test needs to collect all three and slot every part.